Two problems with bookmarks and windows. First, when a new bookmark is created while an older bookmark with the same name is stored but not currently loaded, the new one takes that same name. This can overwrite or shadow the stored bookmark, so the name needs to be unique against stored bookmarks too. Second, in single-window mode, opening a binder in a new window still closes the binder in the main window. A new-window open should add a window and leave the existing ones alone.

The naming loop that builds a snapshot name only checks snapshotList, which holds the loaded snapshots. It keeps calling StringUtil.IncrementStr4 while the name is taken there, but a bookmark that is stored and closed is not in snapshotList. Its name is probably not in that list, so the new snapshot can reuse it and clash with the saved bookmark. I will also check PrivaLiaAppClient.UserBookmarks.Bookmarks.ContainsKey in the same loop, so one increment loop guards against both kinds of clash. The test should close bookmark Ann1, create a bookmark again, expect the label "Ann,Ann2", and then still be able to open Ann1 from favourites.

In the open path, the close-all step runs in SingleWindow mode unless the status is OpenBinderNewWindow or ConfigBinderURL, or the current binder is already loaded. A plain new-window open arrives with status Normal or NewWindow. The comment mentions only a new-window open and a ConfigBinderURL open, not normal, on-top and modal new windows. Because they fall through, they wipe the main window. I will exclude Normal and NewWindow in the condition, next to the existing exclusions, and fix the comment to match. Whether every caller that passes Normal really means a new window still needs a look. The test should open Codes, then open People in a new window, and assert that the main form still shows "Codes: Common / ACT".